The input action groups that define default shortcuts (Edit, Window, File, Common and others) depend on WPF's System.Windows.Input just to use ModifierKeys. That ties shortcut definitions to one UI framework. Shortcut modifiers should come from the project's own input-actions library instead.

Right now EditMenuGroup imports System.Windows.Input only so it can pass ModifierKeys.Control | ModifierKeys.Alt to Create for Copy Text Style and Paste Text Style. The key itself already comes from our own VirtualKey type in Pro.UI.InputActions. Only the modifier still comes from WPF. The same mix shows up in the Window, Editor, File, Screens and Common groups. I'll switch every one of these to KeyModifiers, which lives in Pro.UI.InputActions. Then each file needs no using beyond that one, and the System.Windows.Input import can go.

Create's parameter type probably changes along with this, so any other caller that still passes ModifierKeys needs checking. So does anything that converts modifiers back into WPF gestures. A test should confirm that the Control and Alt combinations still flag the same bits as before, so that Ctrl+Alt+C and Ctrl+Alt+V keep the same bindings.